The format dialogs for importing points, lines, shapes and file pairs cannot reliably tell whether a control takes part. Before the window is shown, every control reports itself hidden, so checks made during setup go wrong. These dialogs also need a shared way to choose how dates are written in a file, with a fixed set of choices.

A WinForms control's Visible is false until its form is actually shown. Any setup code that asks "enabled and visible?" during initialization therefore treats every control as inactive, even when it will appear. I want one static helper beside the shared tooltip. It finds the control's form with FindForm and counts the control as active when it is Enabled and either Visible, or has no form yet, or its form is not yet Visible. That keeps the Visible test meaningful once the window is up. Checking Parent chains by hand in each dialog would just spread the same mistake. A test should check three cases: a hidden but enabled control before Show counts as active; after Show it does not; a disabled one never does.

For dates, I am adding a small part holding a DropDownList combo with "Numeric date", "Numeric and alpha date" and "ISO date". Its string property reads the combo's Text and sets SelectedIndex from Items.IndexOf. An unknown value gives index -1, which clears the selection, and reading then returns an empty string. A round-trip test should pin that down. The new format dialogs probably host this part, and that needs a look.